The stub for the "com.evteto.content.library.item" interface carries using directives it never needs. One of them also sits oddly inside the namespace block. This adds compiler and analyzer noise and makes the file harder to read. The file should import only the namespaces it uses, with no change in behavior.

At the top of the file there are using directives for evteto.vapi.bindings.common, evteto.vapi.bindings.stub and evteto.vapi.version. Inside the namespace, right after System.Threading.Tasks, there is also a stray using evteto.vapi.settings. It is unindented and comes before the doc comment. As far as I can tell, none of these four supplies a type the stub refers to. The rest are still needed: client, bindings, type, core, data, protocol.client, std, std.errors, System, System.Collections.Generic and System.Threading.Tasks. I will drop the four and keep the others, which is simpler than re-sorting or qualifying names.

The risk is an extension method or a type with an unqualified name that quietly resolves through one of these namespaces. A build will show that at once, so I still need to check that the project compiles and that the stub's operations resolve to the same overloads. Since this changes nothing at runtime, no new test is needed. The existing tests that exercise the stub should pass unchanged.